Searching for a weather city breaks when the typed text holds spaces, ampersands or other characters that are not valid in a URL. For example, "New York" or "A&B" gives wrong or no results. The city finder should handle any text a user types.

Right now FindCity builds the find URL by dropping the raw query into findUrlFormat with string.Format and passes it to XmlDocument.Load. Nothing is escaped, as the comment on the URL formats says. A query with a space, "&", "#" or "=" therefore gives a malformed request, or the weasearchstr parameter is cut off and stray parameters are added after it. The location code, culture and degree type are controlled values, so they can stay unescaped. The search text is the only part that comes from the user.

I'll wrap only the query in Uri.EscapeDataString and not the whole assembled URL. Escaping the whole string would also encode the "?" and "&" separators. Uri.EscapeUriString would let "&" and "=" through unchanged. I'll update the doc comment so it notes that FindCity escapes the search text. A test should search with a query that holds a space and an ampersand, and check that the requested URL carries the percent-encoded text as the weasearchstr value.